At startup the program always looks in shared memory for a running instance's window handle, even when it won't hand the arguments over: same-instance mode off, a new instance forced, printing, or prefetching. That lookup should happen only when forwarding to a running instance is actually possible, so other launches skip it.

Right now the startup code calls MemoryMappedFile.ReadHandle(SharedMemoryName) unconditionally. Only then does it test settings.SameInstance, ForceNewInstance, Print and Prefetch. The handle is used only when all of those settings allow forwarding. In every other case the read is wasted work. It also touches shared memory that another instance may own, in launches that will never talk to it. I want to move the read to the end of the && chain and assign `running` inside the condition. Short-circuiting then guarantees it runs only after the setting checks pass. The compiler accepts that assignment because `running` is only used inside the if body, where it is definitely assigned.

Forwarding itself doesn't change. WriteStringArgs and SendMessage with the registered "EvteViaRemote" message still run when a handle is found. I still need to check whether `running` is used after the if block, because it would be unassigned on the other paths. A test should confirm that forwarding still works. It should also confirm that print and prefetch launches start standalone without reading the handle.